The automatic judgment for the first general checkup reaches the judgment page with its flags as JSON booleans (true/false). The rest of the application keeps and reads those flags as "Y"/"N": the stored result, the pre-inspection, the record sheets and the claim. A judgment that looks right on screen can therefore be saved and read back in a form that doesn't match. The page should get the judged flags as "Y"/"N", both for the initial empty value and for the computed judgment.

Right now the examinee view builds a `GeneralFirstJudgment` and passes `JsonConvert.SerializeObject(generalFirstJudgment)` straight into `setValue(...)`, and later the same into `setJudgmentValue(...)`. The flags on that model are probably booleans, so the page gets `true`/`false`. The result model and everything downstream use the YesOrNo strings instead. The mismatch comes from serializing the judgment object as-is, not from the judgment logic itself.

I could change the judgment model's properties to strings. That would ripple into every place the judgment is computed or read as a bool. So I'll add a small static helper, `GetJudgmentJson`, used at both call sites. It turns the judgment into a `JObject` and rewrites every property whose token type is `JTokenType.Boolean` to `YesOrNo.Yes` or `YesOrNo.No`. Then it emits compact JSON with `Formatting.None`, so the output stays a single line like the current serialization. Non-boolean properties are left untouched. The properties are materialized with `ToList()` before they are reassigned.

One edge case: the initial empty judgment now also goes out with every flag as "N". Another file's claim mapping now also treats the number form "2" as no, so a questionnaire left at its defaults is claimed as no. The UI test should assert the exact compact fragments in the `setJudgmentValue` argument, such as `"R2TypeHypertensive":"Y","R2TypeDiabetic":"N"` and `"DTypeDiabetes":"Y"`. That pins both the Y/N form and the lack of whitespace.